When the connection to the server drops, the client loses data. A value write queued through the IO client, or an alarm acknowledgement queued in the alarm manager, is discarded even though the send failed. The write or acknowledgement never reaches the server and nothing retries it. Failed sends should leave these items queued so they go out once the connection is back.

The IO client keeps pending writes in writeChannels, and WriteChannel sends them over its tcpclient. The query side's AckAlarm sends the ids held in the alarm manager's Ackids. Both paths probably take the pending items out of their queue (or clear it) before the send or regardless of how it ends. A socket error then drops them silently. The fix is to remove items only after the send has actually succeeded. WriteChannel should report false on failure and leave writeChannels intact, and AckAlarm should leave Ackids as they were when it cannot send. I prefer this to re-adding items in a catch block. Re-adding could reorder them or duplicate them against entries queued during the attempt. I still need to check whether the queues are touched from other threads, and I need to keep the lock held across the send-then-clear step so that writes arriving meanwhile are not wiped.

The test needs a connection that really fails. A loopback listener accepts both the client socket and the query socket, then closes each with a zero linger so that a reset is sent. A short sleep lets the reset arrive. After that, a single queued write must make WriteChannel return false and remain queued. An acknowledgement of id 5 must still be in Ackids after AckAlarm fails. The private members are reached through reflection.